The informational message box shows up detached from the application instead of as an ordinary dialog for left-to-right languages. Also, the window's right-edge position is off by the shadow margin, so anything placed against it lands too far right. Both should match what users see.

For left-to-right cultures the message box call passes MessageBoxOptions.DefaultDesktopOnly as the fallback. That flag is meant for special cases such as services, not a normal app dialog, and it can make the box appear apart from our window. For left-to-right there is no option we actually need, so the non-RTL branch should pass 0 (no options). The RTL branch keeps RtlReading | RightAlign.

The right-edge property returns Left + ActualWidth + DeltaShadow. The window carries a transparent shadow margin inside its bounds, so the visible right edge is ActualWidth minus that margin, not plus. Adding it puts the result two shadow widths past the visible edge. The fix is to subtract DeltaShadow. The null-window guard returning 0 stays. A test should pin the returned value to Left + ActualWidth − DeltaShadow. Callers that might have compensated for the old value still need a look.